The material master screen (材料マスタ, opened from the menu) has no automated coverage, although the estimate and construction data depend on the categories and items kept there. A check is wanted that walks through the real form. It should add, rename and delete top-level categories, add and delete sub-categories, and add, overwrite and delete detail items. Along the way it should confirm each validation and confirmation message and what ends up in BUNRUI and ZMASTER. The existing labour category seed row should also match the shape the application itself writes, so the two tests do not trip over each other.

Today the test class drives several client master screens through the MDI menu. It opens a form, fills text boxes with SetText, presses buttons with ClickBox, and checks both the message text and the rows that come back from Sql and Column. Nothing does the same for the material master form, frmAdd_OYA, which is reached through tmnZAIRYOM. That form has three levels: roots in lstROOT, sub-categories in lstBUNRUI, and detail items written to ZMASTER. Each level has its own ID rules and its own confirmation dialogs, so there is a lot of behaviour that nothing currently pins down.

Writing this test exposes a problem with the RoumuCategory seed. It inserts a BUNRUI child under OYAID '900' but gives it ROOTNO '900' as well. The new test treats root rows as those with OYAID empty and reads sub-categories by OYAID. It also checks cascade deletion by ROOTNO. So a child that carries a ROOTNO probably looks like something it is not to queries that key on ROOTNO. I'll seed that child with an empty ROOTNO, which probably matches how the form stores sub-categories. That keeps the labour test's data consistent with what the new test expects.

Two parts of the form are not buttons. Picking a root or sub-category happens by double-clicking a list entry, and deleting one happens by pressing Delete on it. ListBox has no public way to raise those events. I'll add a small helper that selects the first item whose text starts with a given prefix, such as "101:". It then invokes the protected OnDoubleClick or OnKeyDown through reflection with the existing ANY flags. I'll also add a second helper for actions that pop up one or more dialogs that are not tied to a button. It starts the action on the UI thread, answers each dialog in order, and returns the last message. That avoids bending ClickBox, which is button-shaped, to fit list events.

The test should pin down each validation message the form gives. For a root, it should get "IDを3桁で入力してください。" when the ID is missing and "名称を入力してください。" when the name is missing. It should then get the add confirmation quoting the name, and an overwrite prompt starting "登録済みデータの「102 外装」を" when an existing ID is reused. For a sub-category with no name, it should get "分類の名称を入力してください。". For a detail item, a short ID like "10100" should give "詳細データIDを7桁以上で入力してください。". After an add with chkAUTO on, the ID box should move from 1010010001 to 1010010002. Overwriting 1010010001 should update the price to 600 and not add a row.

The stored rows matter as much as the messages. The ZMASTER assertion checks that MID comes out as the last four digits. It also checks that the root name 内装材 is copied into OYANAME, and that KIKAKU and TANI carry over to the auto-incremented item. dgLAST should show the two items. The root name check filters on names ending 装材, because other root rows may already exist from earlier seeds and the order should not depend on them.

Deletion closes the walk. Pressing btnDEL with 1010010002 should leave only 1010010001. Pressing Delete on sub-category 002 should leave only 001. Pressing Delete on root 102 should leave no BUNRUI row with ROOTNO '102' at all, which is the cascade I most want covered. The test then closes the form with btnClose and finishes the outer UI action, so a dialog left hanging would show up as a failure rather than a silent pass.